Caption lookups for combo boxes and lookup tables are written in two ways: some call the resource manager's GetString with a key and a fallback text, and others call GetResString. Both look for a translated caption and fall back to a hard-coded Vietnamese or English string. The two-argument GetString is easy to mistake for the framework's GetString(name, culture), and having two spellings makes it unclear which to use. I want one clearly named lookup-with-fallback used everywhere. Every caption, stored Id, row order and fallback text must stay exactly as it is today.

In this file, each list builder calls ftsmain.ResourceManager.GetString or garreriaMain.ResourceManager.GetString with a resource key and a fallback caption. Examples are the status combobox, the reward, import/export, group, plan-type, human/item and step tables. The key is built with Resources_Value() on a constant or a literal such as "TYPE_PLAN_01". Other modules do the same thing with raw constants as keys. The Digital module spells it GetResString. The framework's ResourceManager.GetString takes a CultureInfo as its second argument, not a string. So these two-string calls probably resolve to a project helper, most likely an extension method, and I need to confirm that before touching anything.

The problem is naming rather than behaviour. A reader who sees GetString(key, "Khác") can reasonably think the second argument is ignored, or that it selects a culture. Someone adding a new caption has to guess whether GetString or GetResString is the right call. Keeping the name GetString would leave the clash with the framework overload in place. Standardising on GetResString would remove the clash but still hides the fact that the second argument is a fallback. I will route every call through a single helper, GetLocalizedText(key, fallback), whose name says what it returns. The call shape stays the same, so each site is a rename, and the keys and fallback literals remain byte-for-byte identical.

Before I swap names I need to read both existing helpers. If GetString and GetResString differ in any way, the new helper has to preserve both. Possible differences include how a null resource manager is handled, an empty translation versus a missing key, catching MissingManifestResourceException, or extra key transformation. Otherwise one group of call sites changes behaviour quietly. Resources_Value() stays at the call sites in this file, and the other modules keep passing raw constants. The helper must not start transforming keys itself, or those two styles of caller would diverge.

Several cases here need the fallback returned untouched. The IMPORT fallback " Get Data" begins with a space, and that space has to survive, so the helper must not trim. FINISH falls back to "Hoàn tất" rather than its code, and SMPL falls back to "MG". The Human and Item rows use mixed-case literals for both the Id and the key, unlike the HUMAN and ITEM constants. That is existing behaviour and I am not changing the Ids here. The TYPE_PLAN_ and STEP_ literals also stay exactly as written.

Every call site across the project has to move: the ASSETS_MANAGER comboboxes, the PR_ITEM department list, the Digital import/export and status lists, the Base.Business formula-column list, and whatever other files use either spelling. I should search for both GetString( and GetResString( with a string second argument to catch them all. I also need to decide whether the old helpers are kept temporarily or deleted once nothing references them. Either way, the build should tell me about any call site I missed.

Tests should pin down three things. When the key has no resource entry, the helper returns the fallback exactly, including the leading space in " Get Data" and the Vietnamese diacritics. When an entry exists, it returns the translated text. For a few builders, the tables keep their Id values and row order, for example STEP_01 through STEP_06 in sequence and the Human/Item mixed-case Ids.